The core library has swapped cryptic member names for descriptive ones, and the Windows Mobile front end must follow. The startup code that reads, stores and checks the saved start date still uses the old abbreviated field on the core configuration, so it no longer builds. It should compile against the renamed member and behave exactly as before.

Right now this startup block refers to AutoManager_core.Config.sDT in three places. It assigns the value parsed from the "sdt6" registry value, writes it back through PrepareForSave when nothing is stored yet, and compares it with DateTime.Now. A comment above the block also names sDT. The core project now exposes the same value as Config.StartDateTime, in line with its other renames such as the CategoryTypes, CarTypes, OdometerUnits and ConsumptionTypes members. So I am replacing each use and updating the comment so it does not point at a name that no longer exists.

This is a pure rename. I am not touching the registry path, the value name "sdt6", the PrepareForSave and PrepareDateTimeFromLoad calls, or the comparison itself. Code that was already stored must still load the same way.

I still need to check other places in this project that may use sDT, such as settings save and load or an about dialog. The compiler will flag any I miss. A test should confirm that the project builds and that a date saved and then loaded still comes back unchanged.